Two loops over element records in the item-types tools iterate a variable already typed as ElementData. Each then copies it into a second local through a cast to the same type. That is needless noise, and the loops should read cleanly with no change in behaviour.

In the loop that fills dataDict, and in the later loop over kvpair.Value that assigns assetId values, the iteration variable is declared as ElementData. Each body then declares currData by casting data to ElementData. That cast converts a value to the type it already has, so it does nothing. It only adds a second name for the same object and a line a reader has to check. The simplest fix is to name the loop variable currData directly and drop the redundant local. The bodies already refer only to currData, so nothing else in them needs to change.

I am not switching to var or changing the element type. That would mix restyling into a cleanup. Because currData's name and type stay the same, behaviour is identical, including the Count checks and the early continue on empty PointList. The existing grouping and export outputs should stay unchanged, and a regression run comparing them is enough to pin that down.